The screen's soft-key handlers still fetch menu commands through getter methods (GetLeftCommand, GetSelectCommand, GetRightCommand). Callers elsewhere now read these commands as properties. The screen should be moved over to that property style so the code is consistent and keeps building.

The left, select and right key handlers in this screen share one pattern. Each disarms the element by setting Armed to false. It then fetches the matching command through a Get…Command method, and dispatches it if the result is not null. The select handler also checks OptionsMenu once the command is not null. Other screens already read SelectCommand as a property, for example `list.GetFocusedWidget(true).SelectCommand.Label`. So the command accessors are probably becoming LeftCommand, SelectCommand and RightCommand properties, and the old methods may go away. If they do, these three call sites will stop compiling.

I will swap each method call for the property read and change nothing else. The null checks, the Armed reset and the Dispatch arguments stay exactly as they are. I could keep the Get… methods as thin wrappers, but that would leave two ways to reach the same thing. Any other callers of the Get…Command methods still need a look. A test should confirm that each soft key dispatches its own command and does nothing when that command is null.